The abstract entry dialog opens with its controls in the wrong places: the image viewer and the buttons anchored to the bottom and right do not sit where their bounds say they should in the dialog's window. They should be laid out as intended and keep that layout when the dialog is resized.

Today the constructor of dlgAbstractEntry gives each control its bounds, measured against a client area of 760 by 492. It sets anchors such as lintAnchorBR and top-bottom-left-right on the viewer, and adds the controls. Only then does it set ClientSize to 760 by 492. Anchored controls keep the distances to the edges they have when the parent's size changes. So each control keeps the gaps it has against whatever size the form has before that point. When ClientSize then grows or shrinks, the right- and bottom-anchored controls shift, and the viewer stretches by the difference. They end up away from the places their bounds name.

I could rework every SetBounds call against the form's starting size, or move the layout into a Resize handler. The simplest fix is to set ClientSize first, before any bounds or anchors, so the distances the anchors take are the intended ones. Everything else in the constructor can stay in order. A test should open the dialog and check that Close and the image navigation buttons sit at their given positions. It should then resize the dialog and check that they keep their distances to the bottom and right edges. It is also worth checking how this works with the font scaling the form goes through afterwards.